Pressing the replay button reloads the level, but the background music loop started on entry keeps playing, so after replaying the loop can overlap or stack with the new one. Replay should stop the background loop before leaving, just as the menu button already does.

On start, the scene finds the "ManSound" object, gets its Sound component into sd, and starts the looping "scebg" source with PlaySource("scebg", true, 2). The comment there says the loop is stopped only when the menu button is released; the replay branch swaps in the "info_btn_retry_down" sprite and calls Application.LoadLevel on the current level without touching the sound. Because the sound object probably outlives the reload, the old loop keeps running, and the fresh scene's start then calls PlaySource on it again.

The fix I want is the one the menu path already follows: call sd.StopPlay("scebg") just before LoadLevel in the replay branch. That keeps start as the only place that starts the loop. I'll also update the comment so it says both the menu and replay buttons stop the loop. A test should press replay and confirm exactly one "scebg" loop is playing after the reload.